In the Form1 test class, the reflection lookup that fetches the form's hidden "timer1" property is copied in more than one place, and one copy types the result as a plain Object. The tests should read the timer one consistent, typed way so later tests can reuse it.

Right now the Tick helper reaches into Form1 through GetType(Form1).GetProperty("timer1", Hidden).GetValue and holds the result as Object before raising OnTick on it. A later test that shows the form and then closes it repeats the same expression and assigns it to a Timer. Two copies of a string-keyed reflection call can drift apart, for example if the property name or the binding flags change. Tick also loses the Timer type for no reason. I'll pull the lookup into one shared function that returns a Timer and have both places call it.

GetValue returns Object, so assigning it to Timer depends on VB's implicit narrowing. That is probably how the existing Timer-typed line in the later test already compiles, so the new function relies on the same setting. Raise takes the target as an Object, so passing a Timer changes nothing there. No test behavior should change; the existing tick and close tests staying green is what confirms the refactor.